The picker's item-height calculation uses ComboBoxImageAlignment member names that no longer match the enum (Undefined, ImageLeftTextRight, ImageRightTextLeft, ImageLeftTextLeft, ImageRightTextRight). It has to use the shared names the other pickers and the renderer now use, so that the code builds and images above or below text still add to item height while side images only widen it.

The height calculation begins with textHeight. It then looks through the data source for an image, adds twice imgBorder to that image's size, and switches on ImageStyle. Two cases add the image height. Two take the maximum of text and image height. ImageOnly has its own branch. The member names it uses do not match the ones now used elsewhere. The sibling picker compares against TextOnly, Top, Bottom, Left and Right, and the drawing code uses the same names. So this file no longer agrees with the enum. The odd part is that the old names paired ImageLeftTextRight and ImageRightTextLeft as the stacked cases. Going by what the renderer does, stacked layout belongs to Top and Bottom, and side by side to Left and Right.

I map the guard to TextOnly, the stacking pair to Top and Bottom, and the max pair to Left and Right. ImageOnly stays as it is. I keep the switch shape the same as the sibling picker's, not folding it into shared code. A test should check that Top and Bottom add the bordered image height, that Left and Right give the larger of the two heights, and that TextOnly keeps textHeight. The other enum renames, such as ContentAlignment.Far and the EllipsisPosition values, still need a look wherever they are used.